When EditManagers refuses a manager who already belongs to another group, it rolls back and closes the transaction it was handed, even when the caller owns that transaction. Callers can then no longer end their own transaction cleanly, and they have to know this hidden side effect. A refusal should leave a caller's transaction open and untouched, and end only a transaction that EditManagers opened for itself.

Right now the validation branch in EditManagers, the one that fires when ValidationManagers returns a member name, always calls Rollback and Disconnect on oracleTrConn before it returns VALIDATIONFAILED. It does this whether the connection came from the caller or was created inside the method. The method already tracks ownership with blnIsInnerTr, so I'll guard the rollback and disconnect with that flag. The method stays responsible only for what it opened, and the result status and message stay the same. The alternative is to keep closing the transaction and document it, as the two callers in EditManagerSalary-style code do today with their "already rolled back" comments. That keeps ownership split and fragile, so I'm not taking it.

With that change, both callers that pass trConn and return early on VALIDATIONFAILED have to roll back and disconnect trConn themselves, or the transaction leaks open. In the test I'll open my own Oracle transaction through ClsDbFactory, pass it into a refused EditManagers call, and assert the VALIDATIONFAILED status. I'll also assert that ConnState is still Open afterwards, then roll it back and disconnect it myself. The existing null-transaction case should keep returning the same message.